The status bar clock in the main window has no test, so nothing shows that it replaces the "状态" placeholder with the current time. The tests should prove the clock ticks and shows a time close to now, and their waits for slow results should let the window's timers run rather than stall them.

The main window test class checks the registration panel but never the status bar label, which starts out as "状态" and is probably rewritten by a timer. A WinForms timer only fires while messages are pumped. The one wait in these tests, in the toolbar link test, spins for up to 10 seconds on Thread.Sleep and pumps nothing. That works for a log file that another process writes, but the same loop would leave the clock frozen on its placeholder. So I'm using the shared WaitUntil helper instead. It calls Application.DoEvents while the condition is false, for five seconds at most, and the link test will use it too.

The new test waits until ToolStripStatusLabel.Text is no longer "状态". It then parses the text with CDate and asserts it lies between five seconds before Now and Now. The lower bound allows for the wait and the tick interval. CDate probably needs the label to use a format the current culture can read back, so it is worth checking how the timer formats the time. The link test's limit drops from 10 to 5 seconds, which should still be enough for the log write.